When workflow migration data is gathered for subsites, the list-level workflow associations found on a subsite's lists are tagged with the generic subsite hierarchy level. They should be labelled as subsite-list associations, so migration reporting and handling can tell them apart from subsite-level workflows.

Inside the loop over subwebs, once a subsite has lists, the code calls LoadListAssociationMigrationData with WorkflowHierarchyLevel.SubSite. It passes the subsite URL relative to the parent web and adds the results to migrationData and reusableWorkflowNames. The method collects list workflow associations, so every entry it returns belongs to a list inside a subsite. Tagging those entries as SubSite makes them look like web-scoped associations on the subsite. Anything downstream that groups or processes by level would then treat them wrongly.

The fix is to pass a distinct level, Subsite_List, at this call. I won't reinterpret SubSite inside the loader, because the subsite's own web-level associations probably still need SubSite. I need to check that Subsite_List exists in the enum, or add it. I also need to check where the level is switched on or serialized, so the new value gets handled there. A test should confirm that a workflow on a list in a subsite comes back with Subsite_List, and that subsite web associations keep SubSite.